The differential-pressure application feature reports itself under the generic ApplicationSettings identifier. Its read and write methods also have signatures that differ from the other device features: read takes a measurand-limit callback and write takes only the protocol. This keeps a common EE31 device base from driving it like every other feature. It should report as DifferentialPressureApplications and follow the shared read/write contract.

Today this class returns DeviceFeature.ApplicationSettings from Type. ReadFromDeviceAsync takes an IEE31Protocol plus a Func<MVCode, Limit<double>>. WriteToDeviceAsync takes only the protocol. Other features such as StatusInformation now implement IDeviceFeature with a WriteToDeviceAsync(ee31, OptionalWriteFeatureData) form, and the new EEDeviceBase probably loops over features generically. So this class needs the same shape. I replace the callback with OptionalReadFeatureData and add OptionalWriteFeatureData to the write side. Doing that, rather than keeping an overload, avoids a special case in the base class. The callback looked unused by the KFactor/density reads here, but I still need to confirm that nothing inside the method relied on funcMVLimit.

Renaming the Type to DifferentialPressureApplications also means the NotSupportedException message elsewhere should name the new value. Any switch or lookup keyed on ApplicationSettings for this feature needs a look. The existing guarantees stay as they are: all four values are read before any application changes, and parameters are written before the selection. A test should assert the new Type value and that read and write still round-trip through the new signatures.